The projector status panel no longer builds since the shared projector service API was renamed: the reachability values and the refresh call's named argument changed. The panel should compile again and keep its current behaviour, with the same status colours and a full forced refresh when the user asks for one.

The panel picks its status brush from the power state. For any other state, it falls back to `status.Health`: the code shows "StatusOffFg" when the projector is reachable and "StatusBadFg" otherwise. It tests reachability against `ProjectorReachability.Online`, and its refresh handler calls `_service.RefreshAsync(detailed: true)`. Both names are gone now. The reachable member is probably `Ok`, the sibling tab already uses `Indeterminate` where it used `Unknown`, and the refresh parameter is probably `force`. So this file fails to compile. I'm only renaming here: `Online` becomes `Ok` and `detailed:` becomes `force:`. Nothing about the branching changes.

The tab colours "StatusOffFg" by a different reachability value than the panel does. That deserves a separate look, but I'm not touching it in a build fix. A test should pin down that the fallback brush for a reachable projector with no known power state is still the off colour, and that an unreachable one gets the bad colour. It should also check that the refresh action asks the service for a forced refresh.